Several identifiers in the SolmeTix.Extended.Android layer are misspelled. In the layout helper, the private footer layout-name helper is spelled "GeFooterViewLayoutName", and the Type parameter of InstantiatePageFragment is called "viewModeType". The same kind of typo shows up in a few neighbouring classes. These misspellings make the code harder to search and read. The names should be corrected everywhere with no change in behaviour, and the layout names produced for headers and footers must stay exactly as they are.

In this file, GetFooterViewLayoutId calls a private helper named GeFooterViewLayoutName. That helper returns "footer_" plus the model name in lower case, using ToLowerInvariant. Its header twin is spelled GetHeaderViewLayoutName, so the pair is inconsistent. Anyone searching for "GetFooter…" finds the public method and misses the helper. Separately, InstantiatePageFragment(Type) takes a parameter named viewModeType, which should read viewModelType because the argument is a view-model type; the generic overloads constrain T to ExtendedPageVM. I'm renaming both in place. The helper is private, so its only callers are in this file and nothing outside can break. Renaming a parameter changes nothing for positional callers, but any C# caller passing it as a named argument would need the new name, so I want to search for "viewModeType:" before finishing. Nothing changes at runtime, and the string format for headers and footers stays the same.

I'm doing the same cleanup elsewhere at the same time. The UDP receive callback's ipendpoint becomes remoteEndPoint. dateTimePikerStyle becomes _dateTimePickerStyle, which also matches the underscore convention of _frame. The spinner adapter's _selectorLayoytId fields are corrected. The menu parser's attribute arrays a and bind get descriptive names. A test doesn't need new assertions. A successful build plus an existing check that GetFooterViewLayoutId still resolves "footer_<name>" for a mixed-case model name, if one exists, would be enough.